The test helper that waits for dialogs only catches forms shown modally, so a test cannot handle a dialog of type T that is shown without being modal. Its message read only works for message boxes that carry a private text field, so other dialogs come back with an empty message. Tests need to find any visible dialog of type T and report a readable message for it, so that their assertions mean something.

Right now the timer in the dialog-watching helper fires every 150 ms and looks through Application.OpenForms for a form of type T that is Visible, Modal and accepted by oMatch. A form shown with Show instead of ShowDialog is never picked up, so the test just waits. I'll drop the Modal check and keep Visible plus the optional oMatch, since oMatch already lets a caller narrow the search when several forms of the same type are open. The cost is that a non-modal form of type T that is already open could now match where it did not before. That probably only matters for generic types like Form, and callers can pass a predicate to handle it.

GetMessage reads a private msgbox_text field through reflection and returns "" when the form has no such field. I'll keep that path and add a fallback for other forms. It walks the control tree recursively, depth first, through a small All enumerator, and joins the non-empty Text values with " | ". Buttons and the title text of child controls end up in that string too, so tests should check with "contains" rather than equality. A test should cover a non-modal dialog being found and a custom form's label text showing up in the message.